Achievement unlock calls across the game pass the "fully complete" progress as scattered literals written in different forms (100, 100d, 100.0f, 100.0d). Callers should share one named value for "complete", and vague local names like "neat" should describe what they hold.

In GoalTrigger's completion handler, I spawn a confetti prefab at each transform in TfmVfx and parent it to the trigger, storing each instance in a local called "neat". Then I play AudVfx and report the save-the-world achievement with a bare 100d. The same "full completion" value is written as 100, 100d, 100.0f or 100.0d in Foe, PrizeMenu, SpinCycleTrigger, Pickup, Stats and PrizeMachine. If the scale ever changes, or someone misreads it as a 0–1 fraction, each call site has to be found by hand. That fraction misreading is plausible because Stats reports the AchQuest2 and AchVideoAd2 progress as a count divided by 10.

I point every one-shot unlock at SocialManager.ProgressComplete instead. That is one meaning in one place, and a long string of literals does not have to stay consistent. I rename "neat" to "confetti" here, and the equivalent in BigBallTrigger to "hitVfx". Behaviour must stay identical, with the same achievement IDs and the same false flag. A test should pin down that ProgressComplete reports the same value the literal did, so the unlock still registers as complete.